When the model editor's main window starts, it checks that every correspondence model has an entry in SystemModelDefault.xml. Today it reads and parses that file from disk again for each model. It should read the file once per check, so startup stays quick as the model list grows.

Right now `Find` calls `XDocument.Load` on `SystemModelDefault.xml` every time it runs. It then walks the `Model` elements under the root until `match` succeeds. The startup check in `ModelEditorMainWindow` makes things worse, because it creates a new `SystemModelDefaultManager` for every model in `table.Models` and calls `GetSystemModelDefault` with `throwException` set to True. So the file is read from disk and parsed once per model. My fix is to keep the parsed document in a private `_document` field on the manager. It gets loaded on the first `Find` and reused after that, and the main window creates a single manager before the loop.

I'm choosing to cache per instance rather than in a shared or static field. That way a fresh manager still picks up edits made to the file. The cost is that one instance won't see changes made while it is alive, which is acceptable for a short-lived check. If the first load throws, `_document` stays Nothing and the next call tries again. I still need to look at the other callers to confirm that none of them keep a manager around for a long time and expect fresh reads.

A test should check three things:
- Two lookups on the same instance give the same results as before.
- A missing model still throws when `throwException` is True and returns Nothing when it is False.
- Only the first lookup hits the file.